The generic helper types name their type parameters T0, T1 and so on, which says nothing about what each parameter is for. They should follow the usual C# convention (T for a single parameter, descriptive names like TKey and TValue where there are several), so signatures and IntelliSense read clearly.

ConditionalLazy holds a single type parameter, T0, which appears in the factory delegate, the cached value field, the constructor, GetValue, the local in GetValue and the default assignment in Reset. With only one parameter there is nothing to disambiguate, so plain T is the conventional name. This is purely a rename. Caching still happens only when shouldCache returns true, and Reset still clears hasValue and sets value back to default. Callers write ConditionalLazy<Something> and never spell the parameter name, so nothing outside the class needs to change because of it.

I could keep the numbered style everywhere for uniformity. But the same cleanup is going through the sibling types: OptionalValue, DelegateList and ListSegment2 each move to T, and BoundedCache moves to TKey and TValue. Doing them together keeps the codebase consistent. The risk is missing a stray T0, for example in a default(T0) expression, which would stop the build. A compile check is the test that matters, since runtime behavior stays the same.